On level 0, an enemy fires one volley of rockets and then never fires again, or only after an absurdly long pause. Enemies on the first level should keep attacking at a normal rhythm, so that the opening stage plays like the rest of the game.

In Enemy's firing coroutine, the wait between volleys is 7/(index+0.01f) seconds. index is probably the level or stage number. When it is 0, the divisor is just 0.01, so the wait is about 700 seconds. In practice the enemy fires once and then stays silent. The 0.01 only prevents division by zero; it does not give a sensible delay. I'll clamp the divisor with Mathf.Max(index, 1), which makes level 0 use the same delay as level 1 and leaves higher levels unchanged. I could rework the formula or add a special case for level 0 elsewhere, but the clamp is smaller and keeps the existing curve.

The test should pin down that a level-0 enemy starts a second volley within a bounded time, here 15 seconds. It should also show that the player survives that stretch by stepping out of any lane a rocket's mark sits in. To count volleys, the test watches for the moment when none of the enemy's rockets are active and then one becomes active.